The e-mail request part of the service worker no longer lines up with the current database schema and generated dataset, so it does not build. It still refers to the old contact/requestor link table, to an acknowledgement status table, and to the old name of the sender address column on e-mail requests. It also loads related parent rows through an older way of asking for them. I want this code to build against the present schema again. It should keep the same behaviour: store incoming mail as new requests, then match the sender to a visible Requestor by e-mail address.

The worker has two places that set up a dataset: its constructor, and the per-email dataset in the processing routine. Both call EnsureDataTableExists with the EmailRequest, ContactWithRequestor, Requestor, RequestState, RequestStateHistory, Request, Contact, RequestAcknowledgement and RequestAcknowledgementStatus tables. When a message comes in, the worker writes the sender into FromEmailAddress and saves the row before the message is marked for deletion. During processing it reads that address back. It then loads the ContactWithRequestor rows whose Contact is not hidden and whose Contact e-mail equals the lower-cased address, bringing along the Contact and Requestor parents. It takes the first Requestor parent whose Hidden is null.

The dataset has moved on. The link between contacts and requestors is now exposed as ActiveRequestor. The sender column on EmailRequest is RequestorEmailAddress. RequestAcknowledgementStatus is probably no longer a table I can ensure here, so it has to leave both EnsureDataTableExists lists. On the generated side, EmailRequestRow is getting a ProcessingStateEnum with a typed ProcessingState accessor, and RequestorRow is getting IsHiddenNull. This file already uses both, the PNew assignment and the hidden check on the Requestor parent. So those pieces must exist before the file compiles at all.

I will rename to the schema's current names rather than keep the old names alive through aliases. An alias would hide which table is actually queried and would drift again later. The parent-row fetch also changes form. The old call passed a null column list and an array of DBI_Path values. I will pass the row paths directly, taking PathToReferencedRow of ActiveRequestor.F.ContactID and of ActiveRequestor.F.RequestorID as a DBI_PathToRow array. That asks for the referenced rows themselves, which is what the code below needs, rather than leaning on column paths and a placeholder argument. The filter stays exactly as it is: Hidden is null on the Contact, and the e-mail is compared against fromAddress.Address.ToLower().

The edge cases stay the same and need to survive the rename. A contact can match while no Requestor parent is found, or while every matching Requestor is hidden. In that case requestor stays null and SetNoRequestor reports the Code of the first ActiveRequestor row's Contact. That indexing is guarded by the Rows.Count check. When more than one visible Requestor matches, the first one is used and every match is listed in the warning. Once the ProcessingState setter casts the enum to short, the column gets its native type. The old setter stored the value as given.

Other things still need a look. There may be other code that still names ContactWithRequestor, FromEmailAddress or RequestAcknowledgementStatus. Acknowledgement handling probably touched the status table, and it needs checking that nothing there still expects it. ServiceConfiguration is also gaining RequestorNotificationSubjectPrefix. I should check whether the notification code in this worker should use it, but that is separate from the renames.

A test should push a message from a known address through both stages. The saved EmailRequest row should come back with the address in RequestorEmailAddress and ProcessingState equal to PNew. The processing stage should then pick the expected Requestor, with a mixed-case sender address matching a lower-case contact e-mail. It should cover a hidden contact being ignored, a contact with no visible Requestor taking the no-requestor path with the contact's Code in the message, and two visible Requestors producing the duplicate warning while still using the first.